The two e-filing tests in the exports test class, the Word-document review test and the TIFF-page documents-tab test, each spell out the same dozen lines of setup. Each opens the main form, makes a new case, creates and saves an e-filing with one entry, then creates and saves that entry's first page. Only the cross-reference prefix, MIME type, description and page extension differ between them. The copy makes the tests harder to read and means any fix to the setup must be made twice. I want one shared setup so each test shows only what it is actually checking, with the tests' behaviour unchanged.

Right now EfiledWordDocumentReviewedAsAPdfAndAccepted and EfiledTiffPageShowsOnTheReviewsDocumentsTab both begin with CaseSearchTests.MainForm() and CaseSearchTests.NewCase(). Each then builds a cEfile with the case's ID and number, a CrossRefNumber of a prefix plus the case ID, and the current FACCSubmissionDate, and saves it. Each adds a cEfileDocument with Type Image and DocketCodeID "2" and saves the filing again. Finally each creates a cDocument page at PageSequence 1 and DocumentSequence 1, linked back to the entry through SourceTableName and SourceTableID, and saves it. The Word test uses "EF-", "application/msword", "Motion" and "docx". The TIFF test uses "EFT-", "image/tiff", "Letter" and "tif". Past that point they split: the Word test saves a generated Word file into the page and the TIFF test builds a bitmap to save.

The duplication comes from setup that was copied rather than shared. I'll pull it into a private shared function that takes the four values that vary and returns the saved page. Page content stays with the caller, because that is exactly where the two tests differ. The Word test needs WordFile(...) with SaveImage(..., False). The TIFF test builds its stream after the page exists, and whatever it does with the page afterwards needs the page kept in a variable.

Both tests also need the filing itself afterwards. The Word test reloads it through lEfile.ID. The TIFF test probably uses it further down too. So the function has to hand back two things: the page and the filing. Returning the page and passing the filing out ByRef keeps the Word test to a single chained call on the returned page. The other options are returning a tuple or a small holder class, or returning the entry and reaching the page through it. Each of those adds noise at the call sites that a refactor of two tests doesn't justify. Callers will declare the cEfile as Nothing and pass it in.

I won't parametrise the DocketCodeID, Type or sequences, since both tests use the same values for them. If a future test needs different ones, that is the time to add parameters, not now. The CrossRefNumber prefixes have to stay distinct per test, "EF-" and "EFT-", as they are today. They probably keep cross-reference numbers apart in the shared database, even though the case ID already varies. Each call still makes its own fresh case, and CaseSearchTests.MainForm() still runs first, so the order of side effects stays the same. The filing is saved before the entry is created and again after the entry's fields are set, both of which must hold because the page's SourceTableID reads lEntry.ID. I'll keep that double save exactly as it is.

Nothing else in the project should need touching. The helper is private and lives inside this test class. WordFile and the rest of the Word test's assertions stay as they are. I'll add a short XML summary to the helper saying that page content is the caller's job, so nobody later moves the SaveImage into it.

There is no new behaviour to test. The check is that both existing tests still pass with the same assertions after the change. In particular, the Word test should still reload the filing by lEfile.ID and still review it as a PDF, and the TIFF test should still find its page on the review's documents tab. If either fails, the cause is a setup value I got wrong, such as a swapped parameter order between the file type, description and extension.